In the Try Reading activity, the first animal in the task list is never shown. Every pass through the list silently skips it. The tap-the-letters hint also stacks up: each time the player leaves with the Home button and comes back, one more hint fires, so the hint sound plays several times at once instead of once. The first animal should appear as the first task, and an untouched first animal on every visit should get exactly one letter hint at 10 seconds. The corner hint should still follow at 17 seconds.

ShowNextTask increments _currentTaskIndex before using it. RestartGame leaves the index at 0, so the first task shown is index 1 and index 0 is never reached. I don't want to make RestartGame itself leave the index at -1, because it is probably called from more places than InitGame and those callers may depend on the current value. Setting _currentTaskIndex to -1 in InitGame right after RestartGame returns means the first ShowNextTask lands on 0. The existing comment also needs rewriting to describe this new behaviour. I still need to check the wrap-around branch, so that after the reshuffle it really restarts at index 0 and doesn't skip it again.

StartTapLetterHint sets the interval on the shared _hintTapLetterTimer and then attaches a fresh lambda to Tick on every call. The lambda can't be unsubscribed later without storing it. The simplest fix is to destroy the old timer and add a new DispatcherTimer component on each call, so no handler from an earlier call can tick again. Two things need a look. First, how Destroy behaves when the field is still null on the very first call. Second, whether Unity's deferred destruction could let the old component tick once more in the same frame. Probably it can't, because the old timer's interval has not elapsed yet.

The comment on the corner hint is wrong about what the per-call delay means. It is the wait before the first hint and after the third, not a repeat interval, so I'll correct the wording. The behaviour stays the same.

The test should open the activity, confirm the hand appears at the same times as before, then go Home and back, wait 10.5 seconds, and assert that the letter-hint sound appears exactly once in the log.